Inside the blood-effect spawning loop, the local variables holding the spread extents are named as if they were half the sprite size. In fact they are half of m_demiWidthInUnit and m_demiHeightInUnit, so a quarter of it. The misleading names make the offset math hard to read and easy to "fix" wrongly. The names should reflect the real quantity, and behaviour must not change.

In the loop over m_SangSFXDesc.scalings, I compute two locals by dividing m_demiWidthInUnit and m_demiHeightInUnit by 2. These members already hold half dimensions, so the locals are quarter extents, yet they are called demiWidthEnUnit and demiHeightEnUnit. The random offsets are each local times modConst.Rnd() minus half of that local. I only want to change the names, not this arithmetic. Anyone reading "demi" would probably assume the spread covers half the sprite and might remove the division by 2.

I'm renaming them to quartWidthEnUnit and quartHeightEnUnit, keeping the French naming style the file already uses. I'm not changing the formula, because the current spread is the visual behaviour we have now and this change is only about readability. The locals are scoped to the loop body, so nothing outside needs updating. No behaviour changes, so the only check is that it compiles and the blood effects spawn the same as before.